The DataSyncBLL sync methods are named Get2 through Get10 and Set10. Nobody can tell from a call site which cloud data each one refreshes. Every method should be named for what it syncs, on both the sync and async code paths, so callers are readable and the sync order is clear.

The template BLL calls DataSyncBLL.Get6 in two places: when initializing or when the local template file has no data, and after a cloud delete so the local store refreshes. It calls Get2 when the label category file is missing. The numbers say nothing. From these call sites, Get6 refreshes label templates and Get2 refreshes label categories. The sync worker in the UI shows the rest: Get4 and Get5 handle resources, Get7 bill titles, Get3 label papers, and Get8 and Get9 EPD sizes and colors. I'll rename them to SyncLabelTemplates, SyncLabelCategories, SyncResources, DownloadResources, SyncBillTitles, SyncLabelPapers, SyncEpdSizes and SyncEpdColors. Get10 and Set10 become DownloadLanguages and UploadLanguageTerms. Get stays as it is.

This is a pure rename, with no change to behavior or call order. Adding wrapper methods would only leave both names alive. Both IDataSyncBLL interfaces change, the synchronous one and the Task-returning one, along with their implementations, every caller, and comments that mention the old names. A build is the main check. A quick sync run should confirm that templates and categories still reload when their files are missing.